The generated marshalling stubs pass hard-coded vtable slot numbers, such as 6 for CreateGeographicRegion, while a named Vtbl index exists for each method. Comments warn that the two must agree, but nothing enforces it. A mismatch silently calls the wrong COM method. The stubs should use the named slots.

Today CreateGeographicRegion calls Func_string__IntPtr__ on IGeographicRegionFactory with the literal 6. A comment says slot 6 must match idx_CreateGeographicRegion. The same pattern runs through the sibling stubs. CreateLanguage uses 6, ILanguage.get_DisplayName uses 7, IGeographicRegion.get_DisplayName uses 10, get_Sha1 uses 7, HashData uses 8, and the calendar getters use 6, 8 and 9. The only guard is a comment, so if someone edits Vtbl and misses a literal, the wrong method runs with no error at compile time.

I'll pass Vtbl.idx_CreateGeographicRegion directly. This makes the constant the only source of the slot number, and the "must match" remark no longer needs to be there. I'll keep the note that the caller owns the returned raw pointer. I'll do the same in the other wrapper files. Each Vtbl.idx_* constant still needs a check that it holds the value the literal used to hold. A test should call these wrappers on live objects and confirm the right method answers. For example, CreateGeographicRegion should return a usable region.